The department check for approving infectious-disease reports lets the wrong departments through. When the parameter ZS_CRBBGKSFZDSHKS lists approving department ids, a department whose id merely appears inside a longer listed id can still approve. Only departments actually listed should be allowed.

Today the approval handler reads ZS_CRBBGKSFZDSHKS, defaulting to "N". When the value is not "N", it calls gkys.Contains on the current DeptId string. That is a plain substring test, so a department whose id is contained in a longer listed id passes the check. That department never sees the "当前科室无审核权限" message, even though it is not on the list. The fix is to compare whole entries, not substrings.

I'll call InfectionNew.DeptInList(gkys, deptId) for this. It is probably better than splitting the string inline, because the same membership test is likely needed elsewhere. I still need to check how that helper splits the value: what separator it uses and whether it trims spaces. The "N" default path stays unchanged. A test should show that an id contained in a longer listed id is rejected and that an exact listed id is accepted. It should also cover the first and last positions in the list.